Several REST API utilities and controllers hard-code the same fault message text, such as the malformed JSON patch message. These copies can drift apart or be mistyped. Centralize these user-facing fault messages in one shared place so they stay consistent and can be maintained together.

The JSON patch parsing utility builds a BadRequest fault in three places, each with the literal "The JSON patch document was malformed and could not be parsed". One is for a non-object token in the patch array. The others are in GetPatchOperation, once before the case-insensitive operation-name matching and once after it. The API version parser repeats its own malformed-version literal twice, and the virtual input controller repeats "Command content is empty" and "More then 1 item found". Any wording fix would have to be made in every copy by hand.

I'll move each literal into the shared StringConstants class and reference it at every call site, giving the JSON patch message the name InvalidJsonPatchDocument. A private const inside each file would still leave the text spread across files. The constant values should match the current strings exactly, so clients that read fault messages see no change. A test should assert that a non-object patch entry and a malformed operation both produce BadRequest with the same message text as before.